When a price alert's price is changed, for example by dragging its label on the chart, the Price Alerts tab keeps showing the old price. The row only catches up when the whole list is rebuilt. Each alert row should follow its own alert, so that every move or edit shows up in the tab right away. Those notifications must reach the view on the UI thread. Rows must also stop listening once the list replaces them, so that discarded rows do not go on reacting to alerts they no longer show.

Today PriceAlertViewModel is a plain object. It holds the IPriceAlert, a symbol status, and a cancel command that is gated by canEdit. It raises no change notifications. PriceString reads Alert.Price each time it is asked, but nothing tells the binding to ask again. The list's Refresh builds new rows from the repository's Items, filtered by symbol and ordered by symbol name then Id. It swaps them into _items on the UI thread. So a price edit that does not trigger a Refresh leaves the row stale.

The alert already raises an Updated event, so I want each row to subscribe to it. The alternative the code suggests is to call Refresh on every update. That would rebuild every row and the whole collection for one changed alert, which loses the view's state and does far more work than needed. Instead the row derives from NotifyPropertyChangedBase and raises PropertyChanged with a null name, meaning "everything changed". That covers PriceString and any other property derived from the alert without my having to list them. Updated may fire off the UI thread, so the row takes an IUIThreadDispatcher and posts the notification through ExecuteAsync. The list passes _services.UIThread into each row it creates.

Subscribing brings a lifetime concern. The alert would keep every old row alive and keep invoking it. So the row becomes IDisposable and unsubscribes in Dispose. Refresh disposes the old rows inside the same UI-thread callback, just before it clears _items. It reaches them through OfType<IDisposable>, so the disposal does not depend on the declared item type. The new rows subscribe as soon as they are built, before that callback runs. An update arriving in between simply notifies a row that is about to appear, which is harmless. Whether the list itself disposes its last rows when it goes away still needs a look.

A test should open the alerts tab next to the chart and take the row at a known price. It should count that row's PropertyChanged events, then move the alert twice through the chart tools. The test should wait for exactly two notifications, one per move. That pins down that updates reach the existing row, rather than arriving only through a rebuilt list.